In the question editor windows, an answer typed as " a " passes validation as "A" but is saved as "a", so the stored answer differs from what was checked. Clicking the image label also runs its handler twice. The saved answer should be the validated form, and one click should act once.

On save, the validated answer (sz_answer, probably the trimmed, upper-cased text the checks ran on) is ignored and qr.answer gets answer.Text.Trim() instead. The comment in the code says it: " a " is checked as "A" but saved as "a". Anything that compares answers by case would then see a mismatch. The fix is to store sz_answer, so what is saved is exactly what passed the check. I want to confirm it is in scope at that point and is not null. I won't upper-case the raw text again inline, because that would be a second copy of the normalisation that could drift from the validation.

In the constructor, storageImageIdLabel_PreviewMouseLeftButtonUp is subscribed again after loadStorageVideoId(). It is probably already subscribed earlier, so each click runs the handler twice, which likely opens the selector twice. Sibling windows repeat one or both faults, including the insert path that should store answerTemp, so I'll fix them all. Tests should check that " b " is saved as "B" and that one click fires the handler once.